Emptying the two card faces (panel2 and panel3) detaches their elements but never disposes them. Every time the faces are cleared, the old labels, images and shapes stay alive with their window handles and drawing resources, so these pile up over a session. Cleared elements should be released, and the faces should still end up empty.

The routine that empties panel2 and panel3 calls Controls.Clear() first and only then loops over Controls to dispose each child. By then the collection is empty, so the loop never runs and nothing is disposed. I can't just swap the order and dispose while enumerating the live collection. Disposing a control removes it from its parent's collection, which changes the collection during enumeration. The enumerator would skip every other child as they are removed, and leave the panel half cleared.

So I copy the children into a new System.Collections.ArrayList, dispose each one from that copy, and call Clear() afterwards as a safety net for anything still attached. A loop that keeps disposing Controls[0] would also work, but the copy reads more plainly. I'm leaving the empty try/catch as it is. While I'm in the file I'm also removing the using directives for namespaces this form doesn't use. The build needs to confirm nothing still relies on them. A test should fill both faces, run the clearing routine, and check that both panels are empty and that every former child reports IsDisposed.